In this switch-button rendering style, the theme's "on" colour shows up on the knob while the switch is off. It should appear when the switch is on, so users can see its state correctly. An explicit knob colour set on the item must still take precedence.

The renderer first resolves switchBackColor from the item's SwitchBackColor when that colour is set and the item is enabled, and otherwise from colorTable.SwitchBackColor. It then overrides that colour with colorTable.SwitchOnBackColor when the table defines it and the item sets no SwitchBackColor. The override is gated on !item.Value, so the "on" colour lands on the knob only in the off state. That is inverted: the state indicator reads backwards. The comment above it describes the same inverted behaviour, which is probably why nobody caught it.

The fix is to drop the negation, so the check becomes item.Value, and to correct the comment to say "on". The item-colour precedence through item.SwitchBackColor.IsEmpty stays as it is. A test should render with a table that has SwitchOnBackColor set and check four cases: Value true uses the on colour, Value false keeps the base colour, an explicit SwitchBackColor on an enabled item always wins, and an empty SwitchOnBackColor changes nothing.